Several methods in the DTMLib code store a result in a local variable only to return it on the next line. Elsewhere there are redundant casts and cryptic names. This adds noise and makes the code harder to read. Simplify these spots without changing behaviour.

In this file, two methods build a value, assign it to a local, and then return that local right away. One is the method that ends by concatenating stringValues. The other is the try block that returns the combined configuration parameter views from CombineViews. The locals returnValue and parameterViews do nothing; they only make the reader check whether the value is touched before the return. I plan to return the expressions directly. I am leaving the surrounding logic alone, including the "We merge all" comment, the exception handler around CombineViews, and the cast of mBO.Kernel.Configuration.Parameters to Ixmetia.DTMKit.DeviceDescription.Parameters. That keeps the change purely textual.

This belongs to a wider tidy-up. Other files drop the same temp-then-return pattern, drop unnecessary casts, and rename locals such as num and flag. No edge cases change. Any exception from CombineViews is still raised inside the same try, so the catch still handles it. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.